The mesh-building code for underlines, strikethroughs, carets and shadows calls its vertex arrays `verticals`. The name reads as "vertical lines", which is misleading: these arrays hold the corner points of a horizontal bar as often as a vertical one, and in `Shadow` they hold a whole glyph's vertices. Anyone reading or changing this code has to stop and work out what the array really is. The arrays should have names that say what they hold. Nothing about the generated meshes, colours, UVs or triangle order may change.

Right now, the function that builds an underline or strike bar and the one that builds the caret both declare a local `Vector3[] verticals`. They fill it in one of two branches: `isVertical` in the first and `verticalLayout` in the second. They then append it to `wordInfo.mesh`. Its length sizes the combined vertex, colour and UV arrays. Its contents are copied after the body's vertices, coloured with `lineColor`, and used as raw x/y UVs. `Shadow` takes a `Vector3[] verticals` parameter, shifts every element by the depth offsets in place, and builds a colour array of the same length. In all three places the name suggests vertical lines. That is not what the array is. In the horizontal underline branch and the vertical-layout caret branch it is a flat bar along x, and in `Shadow` it is an arbitrary glyph vertex array.

The problem is readability only. The underline code already has a branch named `isVertical`, so an array called `verticals` next to it invites the reader to think it belongs only to that branch. The same muddle exists in other parts of the module, for example `noAsciiTexts`, `TextInfos` and `widthCount`/`heightCount`, and those are being cleaned up alongside this. The aim is simply that each name describes its contents.

For the two bar-building functions I'll use `lineVertices`. Those arrays are the vertices of one extra line quad that gets appended to the body mesh. Keeping "line" in the name sets them apart from `vertices`, the combined array declared a few lines below, and it pairs with the existing `underlineTriangles` and `lineTriangles`. A plain `vertices` would clash with that local, so it isn't an option there. In `Shadow` there is no such clash. The parameter is the full set of glyph vertices, so plain `vertices` is the right name. It also matches the name the calling code uses for the `out` array from `DealUnderStrikeline`.

This is a mechanical rename, so what matters is covering every use. In each function that means the declaration, both branch assignments, the four array-size expressions, the `CopyTo`, the `len` computation, the UV loop bound and the two element reads. In `Shadow` it means the loop bound, the colour array size, the `z` check and both in-place additions. Although `Shadow` is public static, renaming its parameter doesn't break positional callers. Any caller that passes it as a named argument would break, though, so I need to search for that. I'm leaving the body of `Shadow` as it is, including its two branches. The rename shouldn't be mixed with logic changes.

The comments next to these blocks describe the index shift by the old vertex count and the in-place mutation. They still hold after the rename, because no statement changes except for the identifier. I'll keep them and check that none mention the old name.

A test should show that the output is identical, byte for byte. For an underlined word, a struck word and a caret, in both horizontal and vertical layout, the resulting mesh's vertex count, vertex positions, triangle indices (body indices followed by the bar indices offset by the body's vertex count), colours and UVs should match what is produced today. For `Shadow`, the array it receives should come back shifted by the same offsets, with a colour array of equal length, all set to the shadow colour. Beyond that, a clean compile with no leftover `verticals` references in the module is the main check.